In the play-state actions, a local `CurrentStation` variable has the same name as the `this.currentStation` field. Station comparisons are hard to read, and it is easy to compare the wrong pair. Rename the local so each check clearly compares the agent's station with the saved now-playing station, without changing behaviour.

Right now the method loads the now-playing station into a local called `currentStation`. It then tests `!this.currentStation.IsEmpty && (!currentStation.Matches(this.currentStation) || clear)`. The only difference between the two operands is the `this.` prefix. Drop it in a future edit and the condition quietly compares the station with itself. A reader also has to work out which station is which. The sibling action has the same shadowing, plus a throwaway `track2` that is assigned null and then overwritten. I'll fix both files the same way so the naming matches.

Renaming the local to `nowPlayingStation` is enough. Renaming the field would spread into more code, and the field name reads fine once nothing shadows it. Every use has to be updated, including the `Matches` call in the nested branch of the other action, or the code will still compile but compare the field with itself. This is meant to be a pure rename, so existing tests of station switching and the clear-playlist flag should still pass. No new test is needed.